The test harness that launches the game process can only pass the data and scene folders through environment variables. Tests that need other settings have no way to supply them. Individual tests should be able to set extra environment values for the launched game so more behaviour can be exercised.

Right now GameRun builds a ProcessStartInfo and sets exactly two environment entries, GAME_DATA_DIR and GAME_SCENES, from its temp directories. It then starts the process and pipes the commands in. Any test that wants the game to start under a different configuration is stuck. The harness has no hook between building `info` and `Process.Start`. I'll add a public string-to-string dictionary on the GameRun instance, alongside DataDir and ScenesDir. The launch code will copy each of its entries into `info.Environment` after the two fixed entries. A field matches how the class already exposes its directories, and it is simpler than adding parameters to the launch method, whose callers may already pass commands.

Because the copy happens after the fixed entries, a test can override GAME_DATA_DIR or GAME_SCENES if it wants to. That is acceptable for a test helper. The tests that use this will live in other files and probably need updating to set their values. A test should pin down that a value put in Settings is what the child process reads from its environment.